The PDF print test only proves that printing from the PDF window picks the remembered printer and raises nothing beyond the print dialog. It cancels that dialog, so nothing ever reaches paper. That means a printout with text off the page, or link frames drawn away from their text, would still pass. I want the test to actually print to a printer named "PDF", accept the dialog, and check the real output. The output should have three pages, every letter on the first page should sit inside the page, and that page should show three stroked link frames, each enclosing a letter. What gets printed should match what is on screen.

Right now PDF_DruckenMitDemGemerktenDrucker sets aktDrucker to a made-up name, "Drucker vom letzten Druck", and clicks mnuBearbeitenDrucken through RTFUltraToolbarsManager_ToolClick. It answers the dialog with DialogResult.Cancel, then checks three things: exactly one message, that PDFViewer.printer.printerName and aktDrucker still hold that name, and that bolAktDruck is false. Because the print is cancelled, layout, scaling and link-frame placement are never checked.

The shared test environment is getting a helper, Ausdruck. It runs an action and then polls ~/PDF for up to 30 seconds, waiting for a new PDF file that the PDF printer stub writes. It returns the file opened with PdfPig. It also gets AllesAufDerSeite, which checks that every glyph rectangle lies within the page. The DruckTests table-of-contents test moves to the same pattern. So I rename this test to PDF_DruckenMitDemGemerktenDruckerWieAmSchirm and set aktDrucker to "PDF". The click goes inside Ausdruck, and the Dialoge handler clicks the form's AcceptButton instead of cancelling. The count of one message stays inside the Using block, which keeps the guard against a second "Es wird bereits gedruckt!" message.

For the assertions, the printer name must now be "PDF", and bolAktDruck must still be false once printing ends. The old check that aktDrucker still holds the remembered value is dropped. After that the test checks the document: it has three pages, and on page 1 everything is on the page. I take the stroked paths, turn each into a bounding rectangle with PdfSubpath.GetBoundingRectangle, and expect exactly three. For each rectangle, at least one letter's glyph rectangle must lie strictly inside it, which shows the frame sits around its text and is not offset. Strict comparisons are fine because a frame drawn tight on its glyphs would already be a layout bug.

One edge case is the printed file being opened while it is still being written; Ausdruck handles that by catching the exception and retrying. The other is the ~/PDF folder already holding files, which is handled by comparing against the files present before printing. This test probably needs the PDF printer stub installed on the machine. Resetting aktDrucker to "" at the end stays as it is.